In the part of the antagonist conversion processor that re-attaches teeth and marks which processor touched a part, two local variables carry opaque names, t2 and t3. Readers have to trace each one back to its assignment to learn what it holds. Rename them so the code reads clearly, with no change in behaviour.

The block does two things. It reads the mesh data "ConvertGenericVisualizationMeshToAntagonistProcessorOriginalToothNumbers" into a List<int> called t2. If t2 is non-null and non-empty, it adds every tooth from j.Teeth whose ToothNumber is in that list and which is not already in teeth. A little further on, a Type called t3 is set to ConvertGenericVisualizationMeshFromAntagonistProcessor or ConvertGenericVisualizationMeshToAntagonistProcessor, depending on convertBackToVisualizationMesh, and then passed to p.SetProcessorsUsed. Neither name says what it holds, and t2 sits next to loop variables tt and j, so it is easy to misread.

I'll rename t2 to originalToothNumbers, after the mesh data key it comes from. I'll rename t3 to processorsUsed, because its only job is to be passed to SetProcessorsUsed, and the comment above that call explains the mark. This is a pure local rename: the null check, the Count > 0 guard, the Contains tests and the ternary all stay the same, so nothing outside the method is affected. I still need to check that neither new name clashes with another local or a member in that scope, because a clash could shadow a member or fail to compile. No new test is needed. Existing tests of the forward and back conversion should pass unchanged, and tooth reattachment and the processor mark should behave exactly as before.